Several methods in the API client class of CalraTo.Api assign a value to a local variable and then return that variable on the very next statement. This happens with the CRM meetings call, the OAuth token responses, the user info response and the change-password responses. It adds noise, trips "unnecessary assignment / inline return" analyzer suggestions, and makes these short methods harder to scan. Tidy these spots so each returns its value directly. What callers receive, including any thrown exceptions, must not change.

Right now several branches follow the same pattern. `GetCrmMeetingsAsync` is awaited into `meetings`, which is then returned. Each OAuth and user-info branch awaits a `Task.Run` wrapping `JsonConvert.DeserializeObject` into `data`, then returns it. The change-password block builds `serverResponse` three times: for a 400 status, inside the try, and in the catch that wraps `ex.Message` with `IsSuccess = false`. Then it returns that local. None of these locals is used again, logged or inspected. They are pure temporaries.

I'll replace each pair with a direct `return await ...` or `return <expression>`. I'm keeping the `await` instead of returning the task itself. Dropping `async` in that way would change how exceptions surface and would break the surrounding async methods, which have other awaits and branches. Evaluation order and exception behavior stay the same. The deserialize call inside the try still throws inside the try, so the catch still turns it into a failed `ChangePasswordServerResponseModel`. The `responseText` local stays where it is. It is captured by the `Task.Run` lambda and isn't part of this cleanup. The 400 branch and the try branch end up doing identical deserialization. That duplication already exists, and I'm leaving it alone on purpose so that error handling isn't touched in a cosmetic pass.

Nothing outside these methods needs to change, since signatures and return types stay the same. The existing tests should keep passing. If I add anything, it should cover three points: a successful OAuth response deserializes to the expected model, a 400 on change-password returns the parsed server response, and malformed change-password text yields `IsSuccess` false with the exception message.